The BUB2 bubble minigame cannot be played. Its scene expects a game controller that the project does not have, so no cluster forms around the centre ball, the bug's launcher never loads a ball, and a round can neither score nor end. BUB2 needs to work again: a ring of coloured balls around the turning centre, aiming and shooting from the launcher, three or more of one colour bursting for points, and the round ending once a cluster ball leaves the field. It also needs a test so it cannot silently break again.

Today nothing drives BUB2. The scene's input and ball scripts have no controller to talk to. I am writing one that owns the hex grid of positions around the "srodek" centre ball. That grid turns with the cluster. The controller also owns the launcher ball in the bug's "czolki3" child, the ball in flight, colour matching, dropping balls cut off from the centre, waves of new balls after maxToShoot shots that clear nothing, and the end of the round. To test it I also need a scene builder, Bub2, that puts together the centre, the bug, tagged walls, pools of two-colour balls and points labels, sounds and input, with startRings set to 1 so the cluster is just a ring of six.

A landed ball has to snap to a grid slot in the centre's local frame. Physics leaves it wherever it stopped. The centre spins, so world coordinates are useless for working out neighbours, and keeping the positions relative to the centre keeps both adjacency and matching stable. The launcher needs care. A shot that leaves the field without attaching has to release movingBall, or the game locks up. The next ball may load while a shot is still flying, but it becomes ready only when nothing is moving and no wave is still coming in.

The test should pin down one full round. A first touch starts the game, and after a frame the loaded ball is ready. A touch below the bug, pressed and released, makes that ball the movingBall with velocity (0, shootForce) straight up. One frame later a new ball is loaded but not yet ready. I then give the shot and the ring balls at (1,0) and (0,1) one colour and the other balls the other. I place the shot near the slot at (1.5·80, 0.866·80), a few units off, and deliver a collision with (0,1).

The shot must snap exactly to that local position, and all three balls must be marked destroyed. After 40 frames the score is 30, four ring balls remain, (1,0) is inactive, and the launcher ball is ready again. Moving (-1,0) out to the side should then end the round. The summary must show a score of 30, and Host must have logged no errors.